Our packet layer encrypts traffic with a shared key but does not authenticate it. If a packet is altered in transit, decryption usually still succeeds and the altered bytes go on to the game logic as if they were genuine. A packet with a single flipped bit should be rejected and dropped, just as one sent with the wrong key is. Round trips with the correct key must keep working, and the layer's per-packet size overhead should stay small.

Right now `AesLayer` uses a single `Aes` instance in CBC mode. On send it creates a 16-byte IV and writes it ahead of the cipher text. On receive it decrypts everything after that IV with `DecryptCbc`. The header reservation given to `PacketLayerBase` is 32. The catch for `CryptographicException` or `ArgumentException` only handles packets where padding or length fails. Nothing checks integrity, so a changed IV or cipher block decrypts to changed plaintext and is passed on.

The smallest fix is to switch to AES-GCM. It authenticates as part of decryption, so I don't have to add a separate MAC and compare it myself. The layout becomes a 12-byte random nonce, then the 16-byte tag, then the cipher text. The header reservation becomes the nonce size plus the tag size, which is smaller than before. GCM has no padding, so the output length is always the input length plus that header.

On receive I decrypt into a new buffer and replace `data` only after `Decrypt` succeeds. A tag mismatch throws `AuthenticationTagMismatchException`, which is a `CryptographicException`. A packet shorter than the header makes `AsSpan` throw an out-of-range exception, which is an `ArgumentException`. Both are caught by the existing handler, which probably zeroes the length; that still needs a look. I keep the lock, because every packet goes through one shared `AesGcm` instance.

On send I allocate the whole packet once, fill the nonce with `RandomNumberGenerator.Fill`, and encrypt directly into the slots for the cipher text and the tag.

The test should cover three cases. First, flip one bit in the first byte of an encrypted packet and assert that the inbound length comes back as 0. Second, a normal round trip still returns the plaintext. Third, decrypting with a different key does not return the plaintext.